Fetching endpoint details from an OpenAPI document fails on two common patterns. If a schema refers to itself, directly or through a property or array item (a tree node with a parent and children of the same type), building the properties list and the placeholder body recurses without end and the request never completes. And parameters declared once under components and referenced with $ref are not read as the parameters they point at, so a shared path parameter such as id is not listed correctly. Both patterns appear in real APIs, so importing such schemas has to work.

Today BuildPlaceholderBody and ResolveSchemaProperties both follow every $ref that resolves to an object. They call themselves with the resolved schema and the same prefix, and nothing remembers what has already been entered. For a schema like Node, whose parent property refers to Node and whose children items refer to Node again, this recursion never ends: each property walk leads back into the same $ref. The parameters loop has a separate problem. It iterates parameters.OfType<JObject>() and reads "in" and "name" straight off each element. When the element is only a $ref pointing into components/parameters, those keys are absent, so the location and name are read from the reference node rather than from the real parameter.

For the parameters, I resolve each element up front. If it has a $ref, I pass it through ResolveReference against the document and use the result when that result is a JObject. Otherwise I keep the original element, so an unresolvable reference behaves exactly as it does today. The rest of the loop stays as it is, and a referenced path parameter then shows up with its own name and location PATH.

For the recursion, the code already has the right fallback. A $ref that does not resolve falls through to the ordinary checks with the $ref node itself. That node has no type or properties, so BuildPlaceholderBody ends in the single "[prefix]" string and ResolveSchemaProperties usually yields no entries. So I only need to treat "already being followed further up" the same way as "did not resolve". I add an optional followedRefs set to both methods, defaulting to null so existing callers keep working. A $ref is followed only when it is not already in the set, and the resolved schema is entered with a new set: a copy of the old one plus this refPath. I rejected a depth limit because it would pick an arbitrary cut-off and still expand self-references several times. I also rejected a single shared mutable visited set. It would wrongly block two sibling properties that both refer to the same schema, say two Address fields. Copying per branch keeps the set to the current ancestor chain only.

The set only helps if it is carried along every recursive path. Every recursive call must pass followedRefs on: the anyOf/oneOf/allOf combos, the complex-array items in both methods, the array properties, nested objects with their own properties or combinators, and the object properties in BuildPlaceholderBody. If any path starts a fresh null set, a cycle going through that path would loop forever again. Mutual cycles such as A to B to A are covered the same way, because both refPaths sit in the chain. I also update the comments above both $ref blocks so they describe the new fallback.

As for edge cases, a self-reference ends as a plain placeholder at the point where it repeats, which also shapes the children array. A parameter whose $ref resolves to something other than an object keeps the raw element. Body parameters that come in by reference are resolved first and then skipped as BODY, as before.

A test should feed in a small document with a PUT on /nodes/{id}. It should use a parameter given as $ref to components/parameters/Id, and a request body of the self-referencing Node with name, parent and children. The test should check three things: that exactly one property named id with location PATH is returned, that node.name appears among the properties, and that the placeholder body contains "[node.children]" instead of looping.